The test fight scene does not hold up under two flows the game really has. When refilled soldiers ride and a clear charges as a cavalry squad, quitting the fight mid-charge must work: the squad is placed beside the soldiers and cleared on leaving. During the tutorial, dragging a tile that the mask grid covers must not reach the tile, and the hand prompt must stay. Both flows need to be testable the way the real fight scene behaves.

Today the builder adds DDPLogic straight under the UI root, with a bare UIAnchor that has no camera. It adds a Shake on BackScene and an InjureEffect on RedScene but never stores them on the logic, so SceneShake and RedEffect stay unassigned. A cavalry squad goes beside the soldiers in the soldiers' container, and leaving the fight clears squads through that container's parent. With DDPLogic sitting under the UI root, that parent is the root itself, which is wrong. A charge that shakes the scene or shows the red injury effect probably also hits the unassigned fields.

So I nest DDPLogic under its own "Board" object. That gives the squad-clearing path a parent that holds only the board and never a squad. I also set placeholderBacked to false on it. I point the UIAnchor at the UI Camera and store the Shake and InjureEffect on the logic. Faking the squad lookup or stubbing the clear would hide exactly what the test means to check, so I mirror the real layout.

For the tutorial, the Send helper on each tile forwards touches to the soldier, or to WheelCheck when it is active. In the game the UG_Fight mask grid lies over the tiles. I check UserGuide.Instance.FIGHT: when its UGFGM is active in the hierarchy and the mSoldierTileDic entry for this tile's name is active, the touch stops there. The entry's key is the tile name with the "SoldierTile_" prefix removed. The guide may be null outside the tutorial, so I guard that. The tests should pin two things. Dragging masked SoldierTile_1_2 must leave the "hand" sprite showing. Quitting while a CavalrySquad exists must return to CarbonSub_1.